The "from" and "to" date values in the query parameters built for a date-time filter come out differently depending on the machine's regional settings, because the date separator follows the current culture. They should be formatted identically everywhere, with '/' as the separator.

When a dateTimeFilter is present, the code adds "from" and "to" entries by calling ToString("yyyy/MM/dd HH:mm:ss") on FromDate and ToDate. The existing comment already admits the problem. In a custom format string, '/' is not a literal slash but the date-separator placeholder, and ':' is the time-separator placeholder. Both resolve against the current culture, so a machine with a dash or dot separator produces text the receiving side probably does not expect.

I'll pass CultureInfo.InvariantCulture to both ToString calls, which means adding the System.Globalization using. I could escape the characters instead (for example 'yyyy'\/'MM'), but that is harder to read and leaves the time separator culture-dependent. It also wouldn't pin the calendar, whereas the invariant culture fixes all three at once. I'll update the comment to match. A test should set a culture with a different separator (for example de-DE) and assert that the "from" and "to" values still read like "2024/01/02 03:04:05".